The private helper in DialogTalkToTrip that saves the visible options and hides them when the player asks about the pawnshop has a misspelled name ("Panwshop"). It should be spelled correctly so the code reads cleanly and is easy to search for, with no change in behavior.

In DialogTalkToTrip, OptionPawnshop has Trip say the pawnshop line and then calls a private method named PanwshopChoice. That method calls D.Current.SaveAllVisibleOptions() and then D.Current.HideAllOptions(). The name swaps two letters of "Pawnshop". That is only a typo, but it breaks a search for "Pawnshop" and looks out of place next to OptionPawnshop.

I'm renaming the method to PawnshopChoice and updating the call in OptionPawnshop. Because the method is private, callers outside the class shouldn't be affected. I still want to search the project for the old name in case something refers to it by string, since reflection or an editor hookup would break silently. Nothing else changes. The dialog should still say the same line, save and hide the options, and then yield E.Break. A quick check is to play the pawnshop option and confirm the options are still saved and hidden as before.